Loading custom scan settings from the INI file misbehaves in two ways. The automatic color tone option is not applied when the setting is enabled in the file. Decimal values are also rejected or misread on machines with a comma decimal separator. Both should load correctly on any locale.

In the scan defaults loader, the ColorToneAdjustmentAuto key is compared to the string "1" before calling SetAutoColorTone(true). The value the file actually writes for the auto state is probably 2, not 1, so auto tone never turns on even when the user chose it. I'll change the compared value to 2 and keep the string comparison, since GetIniValue returns text. I should check the code that writes this key and the other tone modes, to confirm that 2 means auto and that 1 isn't used for something else.

The range helper calls float.TryParse(value, out floatValue) with the current culture. On a German locale, "1.5" either fails or parses as 15, and then the min/max check throws it out. INI values are culture-neutral, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture and leave the bounds check as it is. A test should run under a comma-decimal culture and confirm that "1.5" parses to 1.5 inside the range. It should also confirm that auto tone gets set when the key is 2.